The auto-fight test ticks frames every ~5 ms, far faster than the game actually runs. Frame-counted timers, such as auto fight choosing its next skill, then outrun the server's answers, such as the skill cool-down row. The test misjudges cool-down handling. Tests need a way to tick at the game's real frame pace.

Right now TickUntil runs EngineLoop.Tick and then sleeps a flat 5 ms, until done() returns true or the seconds run out. That is fine for most waits. In the auto-fight case, though, auto fight re-chooses a skill some number of frames after a cast, while 1002's cool-down row comes back from the server in real time. At ~5 ms per frame, auto fight can choose again before the cool-down is known and cast 1002 a second time. Then the test can't tell a real bug from a timing artifact.

I'll add an optional paced parameter that defaults to false, so existing callers keep the 5 ms step. When paced is set, I count frames and sleep until frames × EngineLoop.FrameStep of real time has passed, in the same way EngineLoop.Run paces frames. Scheduling against the stopwatch instead of sleeping FrameStep each time keeps drift from piling up. I clamp the sleep at zero with Math.Max so that a slow tick never turns into a negative sleep. The auto-fight test then passes true on its waits, and a paced run should show 1002 once, then normal attacks 1011–1013.